Several boss brick launchers pass the launch velocity around under type-derived parameter names such as `vector2` and `vector`, which say nothing about what the value is. This is true in `LaunchBrick` and its helpers for unknown, stone, defense, golden and normal bricks. Readers have to trace each call into `Launch` to learn that it is the initial speed. Give the parameter a name that states its meaning, the same across every launcher.

In this boss, `LaunchBrick` takes a `Vector2 vector2`. It forwards it to `LaunchNormalBrick` when `isNormal` is true, and otherwise to `LaunchUnknownBrick`. There the same value is called `vector` and ends up as the second argument of `Launch`, alongside `false` and `RigidbodyType2D.Kinematic`. That argument is the brick's starting velocity, but neither name says so. The sibling launchers repeat the pattern (`LaunchStoneBrick`, `LaunchDefenseBrick`, `LaunchGoldenBrick`, and the shared `LaunchNormalBrick` in the base class), so I'll rename the parameter to `initialSpeed` everywhere it means the launch velocity. The base class also has a local `vector2` holding a random move target for `DOLocalMove`. That one gets its own name, `randomPoint`, because it is a position, not a speed.

This is a pure rename: no behaviour, signatures' types, defaults or argument order change. Call sites use positional arguments for this parameter, as far as I can tell, so they need no edits. It is still worth a search for any caller that passes it by name, since a named argument `vector2:` would stop compiling. There is nothing new to test. The existing build, and any play-mode check that bosses still launch bricks with the same velocity and body type, is enough to confirm nothing shifted.